At the turn of each month the arcade charges each machine's upkeep, but the clerks on staff cost nothing. Hiring clerks should have an ongoing price. Each month, the salaries of all current clerks should be taken from the player's money and booked under the clerk record. The player should also get the same cost popup that machine upkeep shows.

NewMonth already sums the machines' upkeep into upKeep_[UPKEEPIDX_GAMEMACHINE]. When that sum is above zero, it calls apdat_.SubMoney with RECORD_ID_GAMEMACHINE and posts a PUPID_KEEPCOST popup. There is already an upKeep_ slot for characters and a RECORD_ID_CLERK record, so nothing new needs to be added. Clerks are simply never charged. I mirror the machine block right after it. I reset upKeep_[UPKEEPIDX_CHARA] to 0, walk clerkList_, cast each entry to Human and add GetCharaData().GetSalary(). If the total is above zero, I subtract it under RECORD_ID_CLERK and show the same keep-cost popup with the comma-separated amount. Resetting first matters so last month's total doesn't carry over. The zero guard keeps the popup from appearing when there are no clerks. I'm assuming every element of clerkList_ is a Human. That probably holds because clerks come in through AppearClerk, but it is worth a look. I'm also updating the doc comment on NewMonth to mention salaries.

The month-rollover test should assign a guest as clerk via ChangeState(STATE_ASSIGN) and AppearClerk. It should then assert that the new month's RECORD_ID_CLERK entry equals that guest's GetSalary(). It should also check that the money balance now drops by both upkeep and salary.